The sign-up page's view code and its view model are hard to follow because of placeholder and cryptic names. The bindable properties are called SC, GR, GR1, GR2 and GR3. The entry handlers are OnEntryTextChanged, OnEntryTextChanged1, OnEntryTextChanged3 and OnEntryTextChanged4. Locals include stackLayout1, label, gradientSetOne and selecteGenderpicker, and a field is simply called Label. Nobody can tell what a field or row binding is for without tracing it. Every one of these should get a name that says what it is. The page's layout, bindings, validation and behaviour must stay exactly as they are today.

The page builds its whole UI in code. A grid holds the name entries and the gender, age and country pickers. Below them sit state and city pickers, which appear only for some countries, and then the username, email and password fields. The optional rows are driven by view-model properties. SC decides whether the state and city layouts are visible. GR is a fixed row of 3 for state and city. GR1, GR2 and GR3 move the username, email and password rows down by one when state and city are shown. None of those names says any of this, and the handler names with numeric suffixes, with a 2 missing in the sequence, are no better.

The fix is purely a rename. SC becomes IsStateAndCityVisible. GR becomes StateRow. GR1, GR2 and GR3 become UsernameRow, EmailRow and PasswordRow, and their backing fields are renamed to match. The four TextChanged handlers are named after their entries: OnFirstNameTextChanged, OnLastNameTextChanged, OnUsernameTextChanged and OnEmailTextChanged. I am renaming rather than restructuring, for example by turning the row shifting into a converter or splitting the grid. The goal is readability, and any change in behaviour would widen the review for no gain.

The risky part is that the bindings are string paths like new Binding("GR1"). The compiler will not catch a mismatch, so every property rename in the view model must be matched by the same string in the page, and vice versa. A typo there fails silently: the binding simply doesn't resolve, and the row or visibility stays at whatever default it would fall back to. I will check all seven strings for each of StateRow, IsStateAndCityVisible, UsernameRow, EmailRow and PasswordRow against the view model. Both the state and the city layout bind to the same two properties, so both must change. The handler renames must also happen in the code-behind, where the field Label becomes AmpersandLabel, since the page assigns that field at the end of construction.

In the SelectedCountry setter I will write the username row as IsStateAndCityVisible ? StateRow + 1 : StateRow in place of the literal 4 : 3. StateRow is 3, so the values come out the same, but the relation is now explicit. The initial field values of 3, 4 and 5 stay as they are. The Signup check that requires Province only when state and city are visible must use the new property name. It should otherwise be untouched.

The local renames are mechanical. gradientSetOne becomes backgroundImage, and selecteGenderpicker and selecteAgeRangepicker become genderPicker and ageRangePicker. countrypicker gets proper casing, and stackLayout1 becomes linksStackLayout. label becomes ampersandLabel, and SignUpButton, TermsLabel and PolicyLabel take camelCase. Within the page the compiler will flag any of these I miss. I still need a look for any other page or XAML file that binds to SC or GR* on this view model, because those references would break silently.

A test should pin down behaviour through the view model. Choose a country for which Locations.StatesOf returns a list, and IsStateAndCityVisible should be true, with UsernameRow, EmailRow and PasswordRow at 4, 5 and 6. Choose one that returns null, and visibility should be false with the rows at 3, 4 and 5. Signup should still demand Province only in the first case. A check that each Binding path on the page names a real property of the view model would catch the string drift this rename is most likely to cause.